The invoice resend code reads column 3 of each selected row as a "merchant name" and passes it to the gateway resend call as such. In this sheet column 3 holds the customer's mobile number. The misleading name makes it look as if the wrong data goes to the gateway. The code should say plainly that a mobile number is sent.

For each row, the loop reads column 7 as the invoice reference, column 2 as the email and column 3 as the merchant name. Each value is converted to a string, with an empty string when it is null. It then calls `g.resendInvoice(invoiceReference, invoiceEmailId, invoiceMerchantName)`. The sheet's layout, also described by a comment in the related resend path, puts the mobile number in column 3. So the value is right but the name is wrong. The third parameter of `resendInvoice` probably expects a mobile number, and I should confirm that in its definition.

I am only renaming the `Range` and the string to `InvoiceMobileNo` and `invoiceMobileNo`. I am not changing which cell is read or the argument order, because the data already lines up. The other resend path gets the same treatment so both describe the columns the same way. Behaviour should stay the same, including the null-to-empty conversion and the red or amber colouring. A test should check that the column-3 value reaches the third argument of `resendInvoice`.